The venue-info code still pulls its enums from LanteLio and uses the old Semper-named eGuest text field. Both are out of step with the rest of BelraBex, which now takes Enums from the BelraBex namespace and uses the Lordalia name. The venue-info code should follow the same convention so that everything builds against one enum source.

This part of the venue class sits in namespace BelraBex but pulls its enums in with a static import of LanteLio.Enums. It also clears mSemper_eGuestText in two places, next to mGOAText and mGOSMsgCellNo, and probably once in a constructor and once in a reset routine. The loader part of the class now reads column 328 into mLordalia_eGuestText. Other BelraBex files also now import BelraBex.Enums, and the accounting code uses Enums.AccountingSystem where it used the LanteLio integration enums. With the field renamed there, any leftover reference to the old name will not compile.

So I switch the static import to BelraBex.Enums and rename both reset assignments. I keep the assignments themselves; this is a rename, not a change in behaviour. Other things still need a look. The field's declaration and its public property may live in another part of the partial class, and any enum that code here uses by bare name must exist in BelraBex.Enums with the same members. A build check is the main test. A load-then-reset test on the eGuest text would show that it still reads column 328 and clears to empty.